Journal entries for client order details ("detccs") do not resolve the parent client order. The logged detail rows store the parent link under "ccommandeid", but the lookup searches for a different key. The journal view and its view model should both find the order and show its number.

In the "detccs" case, the code builds the parent reference with newolditems.Find(x => x.key == "commandeid"). It reads newdata on insert ("I") and olddata otherwise. The parent is then matched against ccommandes.ccommandeid. The detail rows log the foreign key as "ccommandeid", so Find probably returns null and dereferencing it throws. The comments next to the lookup say the key is deliberately "commandeid". That belief seems to be what kept the bug in place, so I remove those comments too. The fix is to look up "ccommandeid" in both branches.

The journal view and the ViewModels code share the same lookup, and both need the same correction. If I fix only one, the view and the description text disagree. A test should take a journal entry for a detccs insert and one for an update or delete. It should check that each resolves ref1/id to the right ccommande, and that the description contains ccommandenumero. It should also check the insert-versus-other split that chooses newdata or olddata.